The tab strip drawing code in TabsControl is cluttered with casts that do nothing. Values that are already float are cast to float again, and an int expression gets wrapped in a second int cast. This makes the tab outline and label positioning code harder to read and review. The same noise appears in several other drawing and serialization spots in the project. The code should read as the plain arithmetic it is, with only the conversions that are really needed. Rendering must stay exactly the same.

In the tab border setup, the code builds a path from arcs and lines using `tab_size.Width`. It wraps expressions like `tab_size.Width+5` and `tab_size.Width+16` in `(float)(...)`. It also computes `(int)((int)tab_size.Width+5)`, where the outer cast converts something that is already an int. The four `DrawString` calls that place tab labels under a mirrored `ScaleTransform` do the same thing, passing `(float)(-tab_size.Width - 3)` as the x coordinate. `tab_size.Width` is probably a float coming from a `SizeF`, given how it is used with `PointF` and `DrawString`'s float overloads. So these casts neither widen nor narrow anything. They are just noise.

I will drop only the casts that are provably identity conversions. Casts that do real work stay. `(float)h`, `(float)(3 - h)`, `(int)h` and `(int)(tab_size.Width+5+5)` keep their conversions, because `h` looks like a non-float value and the `Point` arguments really do need int truncation. I won't rework these expressions further, for example by switching `Point` to `PointF`. That would change the rounding of the outline and go beyond a pure cleanup. The matching edits in the other files follow the same rule: remove a cast only where the operand already has the target type.

Because every removed cast is a no-op, the computed coordinates are bit-identical. Float arithmetic on float operands gives the same result with or without the cast. `(int)((int)w+5)` equals `(int)w+5`. What needs checking is that the code still compiles, which confirms the operand types are what I believe. A rendering comparison of the tabs, including the mirrored top and bottom label cases and the active tab, should show no pixel differences.